The Android bridge that checks whether another app is installed and launches it leaks Java references. Each call to the installed-app check or to OpenApp creates several Java-side wrappers: the UnityPlayer class, the current activity, the package manager, the launch intent, and the value returned when the new-task flag is added. None of these are ever released. If these helpers are called repeatedly, for example to poll whether an app is installed, the JNI references pile up. Every wrapper created along these paths should be released once it is no longer needed, and the methods should behave exactly as they do now.

Right now GetActivity builds an AndroidJavaClass for UnityPlayer and returns the currentActivity object. GetLaunchIntent gets the PackageManager from the activity and asks it for the launch intent for the package. The installed-app check chains GetActivity() straight into GetLaunchIntent(...) != null, so neither the activity nor the intent is kept anywhere it could be disposed. OpenApp holds on to both objects but never releases them. It also ignores the AndroidJavaObject returned by addFlags. Each of these wrappers holds a JNI reference until the finalizer eventually runs, which is what causes the buildup.

I'll use C# using declarations rather than wrapping bodies in try/finally. They keep the code flat and still dispose on every return path. That includes OpenApp's early return when intent is null, because disposing a null using variable does nothing. The UnityPlayer class and the package manager are only needed inside their own helpers, so they can be scoped there. The activity and intent are returned to the caller, so the callers own them and dispose them. In GetLaunchIntent, when the intent is non-null but its getPackage does not match appUri, I return null, so that rejected intent has to be disposed right there with intent?.Dispose(). The addFlags result is just the same Intent returned for chaining, so I dispose that wrapper immediately.

One thing needs care: startActivity is called while intent is still alive, and it is disposed only when the method exits. The project's C# language version has to support using declarations; that probably needs a check. A test should confirm that the installed-app check returns the same true/false results as before, and that OpenApp still launches with and without newTask.